On the dashboard, the date filter and the date picker component sometimes disagree. Both read the saved filter from browser local storage, and the dashboard also writes it back, so the picker can show a different range than the one the statistics were loaded with, especially on a first visit when nothing is stored yet. The dashboard and the picker should always agree on the restored filter.

Today TableauDeBord reads RechercheDate through ILocalStorageService.GetItemAsync. When nothing is stored, it falls back to a dynamic 7-day range. ChargerStatistiques then saves the value with SetItemAsync before computing dateDebut and dateFin. RechercheDateDynamique reads the same kind of key with GetItemAsync. Its comment says storage wins over any ConfigDate passed in, and a missing entry gives a fresh configuration. Each async call yields to the renderer, so the parent's read or write and the child's read can interleave. The child can probably read before the parent's save lands and end up with a bare new() configuration instead of the 7-day default. The calls are plain key lookups and gain nothing from being async.

I'll switch both components to ISyncLocalStorageService with GetItem and SetItem. Each read and write then completes in place, in lifecycle order, so the child sees what the parent stored. The surrounding methods stay async because ChargerStatistiques still awaits other work. The synchronous service only works with in-process JS interop. I still need to check that these components never run under server hosting or prerendering, and that the sync service is registered. Other users of the same keys should move too. A test should open the dashboard with empty storage and check that both the dashboard and the picker show the 7-day dynamic range. It should then change the filter, reload, and check that both restore the same value.